When a run ends, the game-over panel is opened directly inside the game-over view, so nothing else in the game learns that it is about to appear. Other systems, such as recording, quests and the pause/restart flow, need that moment announced through the game's event messaging so they can react consistently.

Today GameOverStateView calls ShowGameOverPanel(true) itself in two places. One is the OnComplete of blur.BlurIn(0.3f), taken when neither continue button is interactable or continueCounter is above zero. The other is the OnComplete of continuePanel.DOFade in EndRun. Because of this, the panel's appearance is a private detail of the view. Any listener that should respond has to be wired to the view or duplicate its logic. I'll replace both direct calls with Messenger.Send(GameEventTags.SHOWGAMEOVERPANEL). That matches how the rest of the code already signals events, for example GameEventTags.MAINMENU and RecordEvent.PAUSERECORD in PauseStateController.

The catch is that the panel must still open. Something, probably this view or its controller, has to subscribe to SHOWGAMEOVERPANEL and call ShowGameOverPanel(true). The tag has to exist in GameEventTags too. Both likely live in files I still need to check. I also need to make sure listeners are removed so a restarted run doesn't open the panel twice. A test should reach game over both with no continue available and via EndRun, and assert that the panel shows exactly once.